The automatic value-range search for plot data sets gives wrong bounds. The minimum and maximum it reports do not reflect the function's actual values. When the visible argument range moves, the search looks at the wrong region. Bounds found for an old range can also carry over into a fresh search. A zero-width argument range can hang the application. I want the extrema over the requested argument range to be correct after every change of range. A degenerate range must not freeze the plot. Axis scaling depends on these values, so wrong bounds produce badly fitted or empty plots.

FindExtremaValues keeps a running minimum and maximum, plus finite-only variants, each with the argument where it was found. The fields start the wrong way round. lastFoundMinValue starts at NegativeInfinity and lastFoundMaxValue at PositiveInfinity, so the comparison y < lastFoundMinValue can never succeed. The max test presumably mirrors it. The finite pair has the same inversion with MinValue and MaxValue. Any search that starts from these values never records a sample. The seeds need to be swapped so the first non-NaN sample always wins.

The incremental branch is used when the intersection still contains the previously found extrema arguments. It then computes freeIntervals as lastUsedArgumentInterval minus the intersection. That is the region that has dropped out of view. The region that needs scanning is the newly visible part, so the subtraction should start from newInterval. The full-recompute branch scans newInterval but keeps whatever the fields held before. An extremum from a range no longer in view can therefore survive. Before that scan I reset all four values to the seed values and all four arguments to NaN.

Both sampling loops step x by Length divided by a step count. When an interval has zero length, the step is 0, x never grows, and the loop never ends. I add localStepLength > 0 to the loop condition rather than special-casing intervals earlier. It keeps the guard next to the thing it protects and covers both branches the same way. The trade-off is that a zero-width interval gets no samples, not even its single point. For now I accept that, since the aim is to stop the hang. Whether lastUsedArgumentInterval is updated correctly afterwards, and how ContainsValue treats NaN arguments on the first call, still needs a look. The initial NaN arguments probably push the first call into the full branch.

Tests should check that a known function yields its true minimum and maximum over a range. After the range is shifted, the bounds should follow the new range and not the old one. A zero-width range should return without hanging.